The enemy tests never check what happens when an enemy dies. In particular, nothing checks the soul it drops or the effect of the BiggerSoulDrops modifier. The stub game also has no soul prefabs, so a killed enemy in a test level has nothing to drop. I want a test where killing an enemy under BiggerSoulDrops yields exactly one soul. Its value must be scaled by the configured factor, and it must carry the hero aura. That keeps this modifier from regressing silently.

Today the enemy tests cover speed, spawn, sight, chase, body and the pig's growth, but not death. To exercise souls, the stub world needs an AssetManager whose enemyValuableSmall, enemyValuableMedium and enemyValuableBig are real valuables carrying EnemyValuable. So the test setup should add an AssetManager and populate it through a new GameContent helper. It builds each soul with the existing NewValuable path plus a collider, which keeps souls consistent with the other stub valuables instead of hand-building objects in the test. Then the test can spawn an animal under a BiggerSoulDrops modifier, run a frame, and hurt it for its full current health. After another frame it should find exactly one EnemyValuable in the scene.

For the value check, I read the small soul's valuePreset from the asset manager rather than hard-coding numbers. The dollarValueOriginal should then fall between valueMin and valueMax, each multiplied by ModConfig.BiggerSoulDropsFactor. I assume the animal drops the small soul; that probably depends on its difficulty and is worth confirming. I use a range rather than an exact value because the roll is random within the preset. The test also asserts a HeroAura component, so it needs the IncreaseHardMod.Visuals namespace. As in the neighbouring test, the modifiers are reset to LevelModifiers.Empty in a finally block so later tests are not affected. The class comment should mention souls.